The print preview window's print button does not print the document on Mono. It only writes a line, and a print started after a preview would find the text already used up by the preview. Pressing it should send every line of the text to the printer, just as the menu's Print does. Separately, I suspect a long line whose wrapped remainder fills a whole page mishandles the lines after it. Those lines should start on a new page and nothing should be lost. Both behaviours need tests so they stay fixed.

Right now the `Print()` helper does two jobs. It clicks `miPrint` and accepts the dialog. Then it polls the ~/PDF folder that CUPS writes to, up to 200 times with a 100 ms sleep, for a file newer than the start time. A print started from the preview window needs the same polling, but it has no print dialog to accept. So I'll move the folder lookup and wait loop into a static `Pdf(DateTime start)`. `Print()` will record the start time, click, and return `Pdf(start)`. Nothing else about how the PDF is found changes.

For the preview button, the form change makes `miPrintPrev` hook the ToolBar inside the preview dialog on Mono. When the button tagged 0 is clicked, it swaps the document's own controller back in and calls `printDocument1.Print()`. A new `BeginPrint` handler recreates `textToPrint`, `printLineToNextPage` and `printBuffer`, so the job does not inherit the reader the preview has drained. The test has to drive this through the real window. It waits briefly for the preview to render, checking the page counter up to 20 times with `DoEvents` and a 50 ms sleep. A `ToolBarButton` has no public click method, so the test invokes the ToolBar's non-public `OnButtonClick` by reflection with `Buttons[0]`. That reaches the subscribed `ButtonClick` handler. After closing the preview, it fetches the PDF and runs it through `PdfToText`. It asserts that all three `<line n="i">texti</line>` lines are present. Checking every line, not just that a PDF exists, is the point. A PDF from a used-up reader would be empty or hold only the tail.

For the long-line case, I shouldn't hard-code a line length. The page size in rows and the characters per row depend on the font and the print margins. So the test shrinks the printed area with margins of 300, 300, 400 and 500 to keep the string short. It adds a temporary `PrintPage` handler that reads `printFont`. From that it computes rows as the ceiling of the margin height over the font height. It also counts how many 'x' characters fit in the margin width according to `MeasureString`. It removes that handler once a preview has measured.

Next it loads `<r>`, then one line of `2*(rows-1)*perRow + perRow/2` characters, then `end</r>`. `<r>` and the start of the line fill page one, and the rest of the line fills page two. If the paging code gets the boundary right, `end</r>` must land on a third page. I expect exactly 3 pages and `textToPrint` fully read. A 2 would mean the following lines were dropped, and a 4 would mean a blank page. I'll leave the fix to the page loop itself probably in `printDocument1_PrintPage`. I still need to look at how it carries `printLineToNextPage` across a full page.

Edge cases: `rows` uses a ceiling, so a partial last row counts. The count loop stops at the first width that exceeds the margin. The page-counting handler stays subscribed on `printDocument1` for the rest of the test, which matters only because each test gets a fresh count. The reflection click walks all controls of the preview and clicks on every ToolBar found. That is fine, since the Mono preview has one.

These tests rely on Mono and the CUPS PDF printer, like the existing print tests. On Windows the preview's button already prints with the document's own controller, and the form code is guarded by the `Mono.Runtime` check.